The client no longer compiles against the current Dominio enumerations. Report types, search status values and related enum names were renamed, and screens still use the old members. Callers need to use the current names so the service control's report and nature search work again.

In the service control, two calls use outdated enum members. The report dialog is built with TipoRelatorio.Pdf for the service listing, and the service-nature picker filters with SearchEntityStatus.Active. Across the client, the same enums appear under inconsistent spellings: Pdf, PDF, Lista, RELATORIO, Fixo for TipoRelatorio, and Active, Ativos, Activated for SearchEntityStatus. The Dominio enums now probably settle on Listagem/Entidade and Ativo/Inativo. A grid-driven report is a listing, so Listagem is the right type here, not Entidade. Entidade goes with single-entity reports such as the DANFE or the card statement.

The fix is a rename only. The filter still offers active natures, and cancelling still returns before the form opens. The same edits are needed in the titulo control, BuscaBaseViewModel, the reports page, ConciliacaoBancaria, FaturaCartao and the PDV. Those files also touch other renames: module attributes, FormatoRelatorio casing and ModeloDocumentoFiscal.NFCe. A full build is the main check. I would also test that the service report opens as a listing with the current search filters, and that the nature picker lists only active natures.